Several lookup methods in this models class store their query result in a throwaway local before returning it. Some of those locals are named `var`, which reads as the keyword, and one catch declares an exception variable it never uses, so the build warns. Tidy these methods so they read plainly and build without that warning. No behaviour should change.

The student lookup by id, AdminLogin, the signup login and the lookup by Cnic and Email each assign their query result to a local and then return it on the next line. In three of them the local is literally named `var`. That is legal C# but confusing, because `var` is also used as a keyword just above for `name` and `pass`. The catch in the Cnic/Email lookup declares `ex` and never reads it, which produces an unused-variable warning. I'll return each expression directly and change the catch to `catch (Exception)`. I'm not converting First to FirstOrDefault, even though the sibling methods use it, because that would change which exceptions the try block sees.

Behaviour stays the same. Find still returns null when no row matches, and the login queries still return null through FirstOrDefault. First still throws when nothing matches, and the catch still turns that into null. Returning inside the using block still disposes the context after the expression is evaluated, because the query runs before the return. A quick test should confirm that a missing student, a bad login and a Cnic/Email miss each return null.